The system-initialize test in HrJobsTests only ever signs in as the administrator. Nothing checks that an ordinary user is stopped from running initialization. That operation wipes data, so the refusal matters.

The test should first sign in as a non-admin user and click the initialize command. It should then see the message "对不起，只有系统管理员才能执行此操作！", dismiss it, and confirm the initialize window never opened. After that it continues with the existing admin flow.

The row-selection helper also needs to wait until the grid is filled before picking a row. Right now it fails when the grid loads slowly.

Right now the initialize test calls StartToMainWindow, clicks cmdInit and goes straight into frmSysInitialize as admin. Nothing exercises the admin-only guard. To cover it I insert a t_User row, U1, with FIsAdmin set to 0 and an empty password. I then Start and SignIn as U1 and click cmdInit on frmMain. I expect a message box with the exact Chinese refusal text, answer it with OK, and assert that IsOpen("frmSysInitialize") is false. Then I ExitProgram and restart with StartToMainWindow so the rest of the test runs as admin, unchanged.

Restarting the program is simpler than trying to switch users inside one session. It also keeps the admin half of the test starting from a clean state. Because the refusal message is now bound to a variable m early in the method, the later failure-message capture has to reuse m. Declaring it a second time would not compile in VB.

I also touch SelectRow. Today it sets CurrentCell on the UI thread by calling First on the matching row. If the grid is still loading, First throws, and the failure is an unclear exception rather than an assertion. I'll add a Soon-polled assertion first. It checks that the grid has the column and some row whose cell text equals Text, and only then picks the row. Checking g.Columns.Contains before indexing the cell avoids an exception while the columns are not yet built.

This probably explains intermittent failures in tests that select rows after opening a list. What the test must pin down is twofold. The non-admin user sees the exact refusal text. The initialize window stays closed after that refusal.